The local variable holding the highest dowel on the positive z side is named with a typo ("HbstDuebeyelinezPosSeite"). It doesn't match its companion variable's naming and makes the calculation harder to read and search. It should be spelled consistently, with no change in behaviour.

In this part of the calculation I take the first element of the last group in DuebelListySorted as the highest dowel on the positive z side. I read its MyPosition.Z into HbstDuebelinezPosSeitedz and then compute the distance "inbetween" to the current duebel's Z. That distance feeds the Platte_wyNegText rounding. The Duebel local is spelled "HbstDuebeyelinezPosSeite", with a stray "eye". The double derived from it is spelled "HbstDuebelinezPosSeite...". The mismatch looks like a slip and obscures that the two belong together.

The fix is a pure rename of the local to HbstDuebelinezPosSeite, plus its one use when reading MyPosition.Z. It is a local, so nothing outside the method is affected. I keep the abbreviated naming style the neighbouring variables use rather than inventing a new scheme. Values and rounding stay identical, so existing tests of Platte_wyNegText should pass unchanged. No new test is needed beyond confirming the build.